The NPC-check node in the AI behaviour tree never behaves as intended. The nearby-items query around the AI's own cell also returns the AI itself, so the node judges that AI and not the actual neighbours. The node should look at the nearest items other than the AI when deciding whether NPCs are close by.

Right now BhCheckNPCNode calls state.GetNearItems on the play map around its own position and asks for at most two results. It fails if the first is not an NPC, and when two come back it checks the second as well. The AI is itself an item sitting in that cell, so one of those two slots is probably the AI. IsNPC is passed the AI's own ID, which suggests it rejects the caller. That would make the first candidate fail, or would spend a slot on the AI and leave only one real neighbour.

I'll ask for three items instead. I'll drop the entry whose ID matches the AI's PacObjInfo.ID, then work on the remaining array and its length. With two or more left, the first two are the candidates, and the check on the second becomes "more than one" rather than exactly two. The empty case still returns false. Any other AI-side ID exclusions are left for a look elsewhere. A test should place an AI next to one or two NPCs and confirm the node succeeds or fails depending on those neighbours alone.